Every time the web search dialog regains focus, for example after switching back from the browser, the site list is reloaded from the BEHWEB RPCs and the selected site is lost. The user then has to pick it again. Search terms containing spaces, ampersands or other special characters also produce broken queries. The list should stay put once loaded, and the search term should arrive intact.

WebSearch_Activated calls LoadSites on every activation. Its doc comment says Items.Clear stops entries from piling up, but clearing and refilling cboSite also drops the current selection. A typical search goes to Internet Explorer and then back to the dialog, so the user loses their site each time, and each return also costs a round of RPC calls. I will load only when Sites is still null, meaning the first activation. I keep the Activated hook instead of moving the load to the constructor or Load, because the current behaviour already relies on Activated firing. I still need to check that LoadSites always assigns Sites, even an empty array. If it can leave Sites null after a failed RPC, the dialog simply retries on the next activation, which is acceptable.

For the search, the URL is the site's base plus the raw txtSearch.Text, with only quotes replaced by %22. I will pass the term through Uri.EscapeDataString so spaces, &, # and non-ASCII characters are encoded. This assumes every site URL ends where a query value begins. The quote replacement stays, although for the term it no longer matters. The header comment needs updating to match. A test should confirm that reactivating the dialog keeps cboSite.SelectedIndex and that a term like "a&b c" is sent encoded.